The project class no longer builds against the rest of the code. Members it reads from components, circuits, the shared resources and the description lookup (designation location, junction info, ruler and window checks, attribute lists, switch info and others) now go by different names elsewhere, so every such reference fails. The public method that returns connectors for a given connector and connection kind should also be called GetConnectedConnectors, matching the circuit-level method it forwards to. Tree building, reference tables, descriptions and connector lookups must behave exactly as before, only under the current names.

The project class reaches into many other types by member name. It calls SharedResources.GetFormAndRootTreeNode and reads DictTreenodeText2Description to set node descriptions. It reads circ.index_total_str to build page and hierarchy numbers. In the reference and tree builder it uses comp.isPlotWindowDataSerie, designation_location, JunctionInfo.IsJunctionNode and JunctionInfo.ParentID, and ComponentAttributesAndPreDefAttribsForDxOutput. For rulers it uses isRuler, GetRulerCount, parameters.GetMetaComment and parameters.GetParameterValue. For windows it uses isZoomableWindow, isOutputWindow, CompInfo and GetLimitTokens. Further down it uses CircCompInfo.is_switch and GetInheritedAttribValue. Those members now carry different names on their owning types, and the neighbouring files probably went through the same kind of renaming. This file still uses the old spellings, so it no longer compiles.

The fix is to point each access at the current member name: _f25ae_, _f1917_, _f211d_, _f2a57_, _f56b_, _f2a86_ with _f2a7f_ and _f802_, _f2a76_, _f2a47_, _f29ed_, _f2633_ with _f2a22_ and _f9bb_, _f2a43_, _f2a41_, _f26fb_, _f29e7_, _f2ade_ with _f2a27_, and _f2669_. I could instead put forwarding properties with the old names back on FTComponent and the others. That would double their surface, and the other files are clearly moving to the new names, so a second set of names would only drift. It is better to keep one name per member and update the callers. What the newer names mean is unclear from the names alone, so I treat the change as a pure rename and leave the logic as it is.

The main risk is mapping the wrong member, because several of them look alike. isRuler, isZoomableWindow and isOutputWindow become _f2a47_, _f2a43_ and _f2a41_, and swapping any two would quietly change which components produce labels. JunctionInfo becomes _f2a86_, with _f2a7f_ for the junction flag and _f802_ for the parent id. The parent-id check must keep its "> 0" test and its dictionary lookup on that same member. The designation location is used for both the location key and the place key. The place key is still written even when the location is empty, and that asymmetry has to survive. Members that keep their names stay untouched: designation, DKI, _f26e3_, _f26c6_, rulers on the component info, and the FTParameterReal cast.

I also rename GetCompatibleConnectors to GetConnectedConnectors. Its parameter type changes from FTDomainTools.ConnectionKind to FTDomainTools._c210_, and it forwards to FTCircuit.GetConnectedConnectors. The rename matches the method it wraps and better describes what comes back. It keeps the lock, the try/catch, and the guard that only calls through when AllCircuits is not empty. Because this method is public, every caller of the old name has to be found and updated, and that still needs a look across the solution.

Nothing here should change behaviour. Descriptions still come from the node text, and a node whose text is missing from the table is cleared. Page numbers still append "-" and the one-based index when cir_count > 0. Junction nodes still get short keys. The hierarchical view still moves a junction child under its parent only when the parent is in the dictionary.

A test should build a project that has a junction component with a parent, a ruler with a label, a zoomable or output window with rulers, a switch, and a component with a potential attribute. It should then check that the reference dictionary keys and values and the tree shape are the same as before the rename. It should also check that GetConnectedConnectors returns the same connectors that the old method returned for a given connector and kind. A successful compile of the whole solution is itself the first check.